When MyTcpClient is disconnected locally, the receive thread reports "Disconnected unexpectedly" and disconnects again, so OnDisconnected fires twice for one disconnect. A thread left over from an earlier connection can also close a newer connection's stream. Each disconnect should be reported exactly once.

Right now ReceiveData reads through this.stream in a loop. Its catch block prints "Disconnected unexpectedly." and calls Disconnect() for any exception. That includes the case where a local Disconnect closes the stream under the blocked Read, and the existing comment already admits this path. The local Disconnect raises OnDisconnected itself, so the thread's extra Disconnect produces a second report. Because the thread reads the field and not a fixed reference, a thread from an earlier connection that wakes after a reconnect can read from the new stream and then tear it down.

My fix is to capture the stream in a local when the thread starts. The catch block will only swallow the exception. After the try, the thread calls Disconnect only if isConnected is still set and the captured stream is still this.stream. A local Disconnect probably clears isConnected first, which suppresses the duplicate. The identity check keeps an old thread away from a newer connection. I'm choosing this over a separate "local close" flag because the existing connection state already carries that information. A test should count OnDisconnected across two cases: a peer close, then a reconnect followed by a local Disconnect. The count should be exactly two.